The support panel builder's public API spells its separator method "AddSeperator", and the protected helper in the base panel builder carries the same misspelling. Both should be spelled "AddSeparator", matching Revit's own AddSeparator, so the API reads correctly and is easy to find.

Today GarnonexSupportPanelBuilder exposes AddSeperator, which the IGarnonexSupportPanelBuilder interface declares, and BasePanelBuilder has a protected AddSeperator that calls _panel.AddSeparator(). The builder's version calls _supportPullDownButton.AddSeparator(). So our names disagree with the Revit methods they wrap. A comment in AddUpdateButton also refers to "AddSeperator" when it says that method skips the pull-down guard. I could add a correctly spelled alias and keep the old name, but this is an internal builder API, so a clean rename across the interface, the base class and the implementation is simpler.

Renaming changes only the names. The missing null check on _supportPullDownButton in the separator method stays as it is. I'll update the comment to the new spelling. Every caller of either method has to be renamed too, probably in the ribbon setup code, so I still need to search the solution for "AddSeperator", including subclasses of BasePanelBuilder. A compile is the main check. There is nothing new to pin down in tests beyond existing ribbon-building tests still passing under the new name.